The test files spell out fully qualified names throughout: System.Array.ConvertAll, System.Collections.Generic.List, System.Linq.Enumerable.Count over Enumerable.Distinct, and Assets.scripts.unitl.MathUnitl. This makes the assertions long and hard to scan, and it doesn't match how the rest of the code reads. I want the tests written with normal using directives and short type names, with LINQ used in extension-method style. The tests should check exactly the same behaviour as before. In a sibling test file, a local delegate should get a name that says what it does.

In this test file every type outside the imported namespaces is written with its full path. Array.ConvertAll is called as System.Array.ConvertAll in the start-screen, menu-selection and language tests. The flame-animation test builds a System.Collections.Generic.List<string>. The random-sequence test calls Assets.scripts.unitl.MathUnitl.getRandomSequence twice and counts distinct values through nested static calls, System.Linq.Enumerable.Count(System.Linq.Enumerable.Distinct(some)). Nothing is wrong with the behaviour. The problem is noise: the qualified names push the expected arrays and the thing being checked off to the right, and the nested Enumerable calls read inside-out.

The fix is to import System, System.Collections.Generic, System.Linq and Assets.scripts.unitl at the top of the file and drop the qualifiers. After that, Array.ConvertAll, List<string>, MathUnitl.getRandomSequence and Array.Sort resolve the same way they do now, and the distinct count becomes some.Distinct().Count(). I could also alias single types or move helpers into a shared base class. Plain using directives are the conventional choice, though, and they match the imports already there (System.IO, Assets.scripts.model, Assets.scripts.views).

I need to watch for name clashes. Importing System brings in names that could collide with UnityEngine. Array and List aren't ambiguous between the two, but Random is, so if anything here uses an unqualified Random it would break. I should compile and look for ambiguity errors. Importing System.Linq also adds extension methods to every array and list in the file, which shouldn't change any overload that's already chosen. The local helper named Sprite, passed as the converter to Array.ConvertAll, sits inside the Tests class and so still wins over any type named Sprite. Assets.scripts.unitl is spelled the way the namespace actually is. Its name looks unusual, but I have to match it as it is.

The sibling test file gets the same treatment. It imports System.Collections.Generic and drops the Assets.scripts.mediators and Assets.scripts.model imports, which it probably doesn't use. That needs a check, since Game.GamePorxy and Game.MapPorxy are accessed through Game and not by type name. Its many fully qualified List declarations become plain List<T>. I'll also rename the Action called count to noteCoins, because it doesn't count anything: it adds each newly seen ItemView to the coins list. Its three uses (the declaration, the argument to ShootDown, and the per-frame call in the 90-frame loop) all need to change together.

No new test is needed, because the assertions themselves stay the same. The existing tests are the check. The start menu labels, sprite sequences, language labels, flame frame names, and the random-sequence checks (four distinct values in range 0 to 9, and a full permutation of 0 through 5 after sorting) should all pass unchanged. The coin-pickup and homing-bullet tests in the other file should pass too. If any of them fails or doesn't compile, the cause is almost certainly name resolution, not game logic.